Each time the theme changes, the command bar icons are redrawn, and the previous bitmaps are simply dropped. Repeated theme switching therefore leaks GDI image resources. The old icons should be released once the new ones are in place, without breaking layout of the bar while they are being swapped.

Right now RedrawCommandIcons builds a fresh bitmap for each of the six command buttons (_addCommentButton, _copyCheckedButton, _deleteCheckedButton, _exportCheckedButton, _clearCheckedButton, _checkedOnlyButton). It does this so the icons pick up the current Theme.Current.Text pen colour. It then assigns the new bitmap over the Image property. Nothing disposes the bitmaps being replaced, so every theme switch leaves six GDI bitmaps waiting on the finalizer.

The obvious fix is to dispose each Image right before reassigning it. That is risky, though: setting Image on one button can trigger layout of the bar, and the layout may still read a sibling's old image. That image would then already be disposed. So I'll capture all six current images first, assign the new ones, and only then dispose the captured set. The dispose call is null-conditional, because a button may have no image the first time round. A test should switch the theme repeatedly and check that the old images end up disposed and the buttons hold usable new ones.